On the Detailed Attendance page, the grid's data is held in one place shared by everyone. If another user loads the grid, and I then sort, page or change the layout of mine, I see their rows, including employees I have no rights to. Each user's grid should keep showing only that user's own data.

Today the page keeps the loaded attendance data in the application cache, which every session shares. The grid's callbacks (sorting, paging, layout changes) rebuild from that cached data, not from a new query. So whoever loaded last wins: a restricted user who has loaded only T601 can get T600 and T601 back after an admin loads a wider range. I mean to keep the stored data per user, probably in the session or under a per-user key. Re-querying on every callback would also fix it, but that costs a database round trip on each sort and page. The same page also builds its alert-message script from resource strings, and I'll encode those so a quote in translated text can't break the script.

The existing test should pin the race. The restricted user loads their grid. An admin then loads April–May for T600 and T601. The first user fires a gvData callback with argument 0 and must still see only T601. The class comment should no longer say the tests run one at a time because of the cache. They stay in the ZohoApiSettings collection because they change Zoho_DetailedAttendanceView.